The Registration scene tests cover a first start, a returning player, and an unreachable server. They do not cover a game build older than the lowest version the server accepts. In that case the player should see "A new version of the game is available. Please update." and the new-version panel, and should stay on Registration instead of getting into the game.

RegistrationTests checks first start, returning player, and an unreachable server, but nothing checks what happens when the server rejects the client's version. I want a test that makes the server's lowest accepted version higher than the game's. It starts a Game with a server and waits 2 seconds. Then it asserts that StatusText reads "A new version of the game is available. Please update.", that NewVersionPanel is shown, and that Engine.ActiveScene is still "Registration".

I set that lowest version from the test through the SMOKEHEAD_SERVER_LOWEST_VERSION environment variable, set to "111". That way I don't have to change the game's own version or add a knob to the server API. The server code that reads this variable is probably a separate change and still needs checking. The variable is process-wide, so I clear it in a finally block to keep it from leaking into other tests, the same way the earlier test cleans up its prefs file. This needs a using System for Environment. The class summary should also list the new case.